Loading two resources that share a file name but sit in different folders, such as kernel/turnos/agenda.xml and kernel/consultorio/agenda.xml, returns the first one's content for both. Each distinct path should load its own resource, so that same-named files in different folders stay separate.

The resource manager's GetOrLoadResource reduces the requested path to a file name with NCommon.RetrieveFilenameFromPath. It then walks mResourcesNodes and matches on node.FileName. The node keeps only mFileName, set in Load, so the cache can't tell two folders apart. Its doc comment even admits this. The second agenda.xml therefore gets back the turnos node. The fix is to key the cache on the full path. I'll have the node store the path it was loaded from, set at the start of Load, and expose it as a read-only Path property. That property also goes on the INResourceNode interface, so the manager can compare node.Path == path.

FileName stays as it is, since other code probably uses it. Matching is an exact string comparison. So "/a/b.xml" and "a/b.xml" count as different entries and will each load. That is acceptable, but I should update the comment to say the cache is matched by path. A test should point the resources root at a temporary folder holding two agenda.xml files in different folders, then assert that each LoadXml returns its own text.